The shared REST helper in FenleRex.DordaTia.Utils has an unclear name, SelleVio, that says nothing about its role. Controllers such as AlterationTypeController should use a class name that says it handles REST API responses, so the code is easier to read and find.

Every controller here creates a SelleVio instance as RestApi, imports its members with a using static directive, and declares its action bodies as SelleVio.ControllerLogic delegates, and also SelleVio.FileDownload in the unit report controller. The behaviour is fine. The problem is the name: it says nothing, so a reader has to open the utility to learn that it wraps controller logic into HttpResponseMessage results. I'm renaming the type to RestApiHandler. The nested delegate types keep their own names, so only the qualifier changes. That's better than adding aliases or a wrapper class, which would leave two names for one thing.

This is purely mechanical. The field name RestApi, the delegate bodies, routes and attributes stay as they are. The class in DordaTia.Utils must be renamed too, and every other controller that references SelleVio needs updating, probably more than the ones I've listed, so I'll search the whole solution. A clean build is the real test: any leftover reference fails to compile. A spot check that an endpoint such as GetAlterationMappedUser still returns the same response confirms nothing else moved.